The eyelid-blink interpolation in the mesh morpher components is cluttered with explicit float casts on the timer and speed values, and nearby code carries small leftovers. I want this cleaned up without changing how blinks open and close.

In the close case (mode 1) and the reopen case (mode -1/default), the blink weight comes from the time left divided by dwMabatakiSpeed. The result is scaled by EyeOpenMax - EyeOpenMin, offset by EyeOpenMin, and clamped to that range. Each operand is wrapped in a float cast. That cast only matters if diff_Time or dwMabatakiSpeed is an integer. So before I drop the casts I have to confirm that both are floats where they are declared. If either is still an int, removing the cast turns this into integer division and the blink snaps between fully open and fully closed. I am keeping the formula itself as it is and only removing the cast noise.

The same pattern appears in the other morpher classes, so I am cleaning those up at the same time. In view_MeshMorpher I am also removing the unused i_no and a doubled semicolon. A test should check the existing comment's example: 90 ms left of 180 gives 0.5. It should also check that the clamps at EyeOpenMin and EyeOpenMax still hold.